Delayed property-change notices in the shared base class behave wrongly when several objects are involved. All instances share one pending notice per property name, so two objects raising the same property clobber each other. The notice then fires only for whichever object created it. Each object should get its own delayed notices, raised for itself.

The map of pending delayed notices, DelayNofityMap, is a static ConcurrentDictionary keyed only by property name. When two instances of the same view model both schedule a delayed notice for, say, "Title", they share one DelayNotification entry. That entry raises PropertyChanged for the instance that created it, so the second instance's subscribers never hear about its change. I want the map to belong to each instance instead. Allocating a dictionary in every object, even ones that never use delayed notices, is wasteful. So I'll keep a nullable field and create it lazily through LazyInitializer.EnsureInitialized. That is thread-safe, which matters because the map is concurrent, and callers keep using the DelayNofityMap name unchanged.

One edge case is a race on first use. EnsureInitialized may build a spare dictionary but publishes only one, so that is fine. I also need to check how entries get removed after firing, since removal now targets the instance map. A test should have two instances delay the same property name and assert that each raises PropertyChanged with itself as the sender.